The business layer's transaction class, its transaction-type enum, and the custom WHERE property on business objects now carry the VALNOLIA prefix instead of ISCD. This item form still refers to ISCDTransaction, ISCDTransTypeEnum and ISCDWhereCustom when it saves an item with its group detail and when it loads the detail row. It has to compile and behave exactly as before against the renamed API, so that saving and loading items keep working.

Right now the form's save path builds an ISCDTransaction from CurrentAccess.cnPublic and iCommandTimeout. It adds the item header with TransType set to Add and iConcurrency_id set to 1. When cboGroup has a selection, it also adds the ItemDtl row the same way. Elsewhere in the form, the detail is reopened through ISCDWhereCustom, using a filter on sCompanyCode and sItemCode in which single quotes are doubled. The business layer now exposes VALNOLIATransaction, VALNOLIATransTypeEnum and VALNOLIAWhereCustom, and the other forms are being moved over the same way, so this file stops building until it follows.

I'm doing a plain rename at each use, not adding an alias or compatibility shim. Every caller is being switched together, and keeping the old names alive would leave two spellings of one API. Nothing else changes. I keep the Add member, the concurrency id of 1, the group condition, and the quote-doubling in the WHERE string, with its N prefix on the item code. The old comments stay accurate because they describe behaviour, not names.

What still needs a look is a project-wide search for any leftover ISCD references: other members such as an order-by custom, designer files, and comments. Another form already moves ISCDOrderByCustom to VALNOLIAOrderByCustom. A test should pin down a few things. Saving an item with a group selected writes both header and detail in one transaction, each at concurrency 1. Saving with no group writes only the header. Loading the detail for an item code that contains an apostrophe still returns the right row.